The diagonal-parsing helper in the level loader names its parameter `shipElement`, but callers pass the element that holds the `diagonal` children, not a ship. The misleading name makes the level-loading code harder to read and maintain. The parameter should be named for what it actually receives, with no change in behavior.

ParseDiagonals takes an XElement, returns an empty sequence when it is null, and otherwise maps each child "diagonal" element to a DiagonalInfo. Each DiagonalInfo gets a Point from the "x" and "y" attributes, the "isSoutheast" flag, and a default CollisionEffectInfo. The parameter is called shipElement, which probably came over from a sibling parser for ships. It misleads readers about what the method expects. The element really acts as the container of diagonal entries, so diagonalsElement describes it better.

I considered moving the null check out to callers, but a rename alone keeps this a pure readability change. Behavior stays identical: the null case and the attribute reads are untouched. Nothing else should need to change, because C# callers pass this argument by position. I still need to search for any named-argument use of shipElement. A test that loads diagonals, including one with the element absent, should pass.